The crafting panel code is hard to read because of its local variable names. One-letter names like `p` are used for the local player. In the panel builder, `station` names the header row transform, while elsewhere `station` means a crafting station. Other names mislead outright: a flag called `destroy` actually holds whether the station is a gear station. The search box's minimum width is also a bare 120 in the builder. I want these names made descriptive and that width given a name where the layout numbers live. Panel behaviour must not change at all.

The panel builder creates the header row with `SurfaceRow(body, "Station", vertical: false)` and keeps it in a local called `station`. It then hangs the station label, the level label and the Repair all button off it. Elsewhere in this code, `station` means a `CraftingStation`. `RecipeReady` has exactly such a local, and so does the tab visibility pass in the related file. Someone skimming the builder could easily think a crafting station is in play there. I'll call the row `stationRow` so the name says it is a layout container.

In `Favourites`, `Favourite` and `RecipeReady`, the local player is held in `p`. These methods are short, but `p` sits next to `pair`, `recipe` and `station`. It reads worse than it needs to, especially in `RecipeReady`, where `p` appears twice in one expression that feeds `CraftingPanelRules.RecipeReady`. Renaming it to `player` costs nothing. In `RecipeReady` the other locals are `station` and the parameter `pair`, so the rename collides with nothing. In `Favourite`, the only other locals and parameters are `all`, `recipe` and the lambda parameter `s`, so that is fine too. I'll leave the null checks, the `TryGetValue` call and the ordinal join exactly as they are.

The search box's minimum width is the literal 120, set straight on its `LayoutElement`. A bare number in the builder invites drift. If I want to reason about how narrow the top bar can get, I have to find it by hand. I'll move it to a named value in the layout rules class the panel already uses for sizing decisions. The value must stay 120, and `flexibleWidth = 1` stays as is. Otherwise this is no longer a pure cleanup.

The same naming problems show up in the sibling file, and I want the pass to be consistent. There, `upgr` becomes `upgrader`. `destroy` is what bothers me most: it stores `GearStation(station)`, and nothing in that code destroys anything. I'll rename it `gearStation` in every call to `UpgradeShown`, `OperationTabsShown` and `TabWhenHidden`. In the missing-items text, the `station` string returned by `RecipeStationNeed` becomes `stationNeed`. In the requirements loop, `resReq` becomes `requirement` and the item-name string `item` becomes `name`. I need to check that `name` doesn't shadow a field or property in that partial class before committing to it. The argument order to the rules methods must stay exactly the same, because those flags are positional booleans and a swap would compile silently.

None of this should change behaviour. Every rename has to be applied to every use within its scope, or the build fails. That is good, since the compiler catches misses. The risky case is a rename that happens to bind to a different existing identifier. So for each new name I'll check that nothing in the enclosing scope already uses it.

The existing tests around `CraftingPanelRules` should pass untouched, because the rules methods are not being edited. If there is a test on layout rules, it should pin the minimum search width to 120. Then a later tweak to the named value is a deliberate decision, not an accident. A quick look at the panel in game should confirm that the header row still pushes Repair all to the right and the tabs still show and hide as before.